When the combined delete-and-recreate allocation command runs several create steps, a failure in one create can be hidden. A later create that succeeds resets the overall result, so callers see success. The final result should reflect every failed step.

Today the execution stores the outcome of DeleteData in a local `deleted` and copies it into `result`. Then, inside the loop over `m_commands`, every successful `cmd.Execute()` sets `result = deleted` again. The failure branch keeps the client LN error of the failing command and probably marks `result` as failed; I still need to confirm that. If it does, any later successful create puts the deletion outcome back into `result` and wipes out the earlier failure. The reassignment adds nothing on the success path, because `result` already started from the deletion outcome.

I'll assign DeleteData's return straight to `result` and drop the reassignment in the success branch, which removes the `deleted` local. A failed deletion still makes `result` false while the creates go on, as the comment says. I'm not adding extra bookkeeping such as a separate failure flag, because removing the overwrite is enough. A test should run a failing create followed by a successful one and assert that the overall result is false. It should also check that a failed deletion alone still gives false, and that all-success still gives true.